Running a view in immediate mode (the caller passes the view XML instead of a view stored on the server) only works when the view's content type is Common. For any other content type the request falls through to the stored-procedure path, which expects a procedure that an ad-hoc view never has. Immediate views of every content type should run from their XML alone, without any procedure having been created beforehand. Choosing a generator should no longer depend on content type, for both standard and keyset views, so that immediate and stored views are built the same way.

Right now the standard view's read path deserializes the view XML only when `viewParameters.Immediate` is set. It then calls `GetImmediateCommand` only if the view is immediate and its `ContentType` is `ContentTypeEnum.Common`. Every other case goes to `GetCommand`, and the comment there says the procedure must already exist. An immediate Analytical view therefore ends up on a path that looks for a stored procedure that was never created. `CreateViewGenerator(view)` also branches on content type, picking `AnalyticalView` for Analytical and `StaticView` otherwise. `GetImmediateCommand` hard-codes `StaticView` and asks for `ViewGenerationOptions.UnnamedProcedure`.

The generator kinds look like they are being merged into one standard kind and one keyset kind, probably with content-type differences now handled inside the generator. If so, the content-type branch in the read path has no purpose, and it is the cause of the failure. I'll route every immediate request to `GetImmediateCommand`. Both the override and the immediate path will call `CreateViewGenerator(ViewGeneratorTypeEnum.Standard)`. The immediate script will use `ViewGenerationOptions.NoProcs`, so it is plain inline SQL rather than an unnamed procedure. The keyset view class gets the same treatment: `Keyset` instead of choosing between `KeySetHie` and `KeySet` by content type. I could keep a per-content-type mapping onto the new values, but it would just repeat whatever the generator already decides internally. I still need to confirm that `Standard`, `Keyset` and `NoProcs` exist and behave that way wherever the enums and the generator factory are defined.

Null handling stays the same as before. `view` is null only when the request is not immediate, and then only `GetCommand` receives it. The new condition no longer dereferences `view`, so it cannot throw there. Several `using` directives (SessionWatcher, LogicalExpressions, Transform, Data.Helpers) no longer seem to be needed here, and one other file drops Transform too. I'll remove them, though the build has to confirm nothing still relies on them.

Tests should cover three things. First, an immediate view with Analytical or Hierarchic content type returns data without any stored procedure present. Second, the immediate script contains no procedure definition. Third, non-immediate views still go through `GetCommand` with their flags. For keyset views, a hierarchic view should still produce correct hierarchy data through the single `Keyset` generator.